The lottery test covers a free draw: the egg breaks, and the server's prize shows in its place. Nothing checks the prize pool screen opened from the egg panel's view button. A player should see the won item listed there, be able to select its cell so the use button appears, and use it so the client asks the server for its free draws. Without coverage, a broken prize pool cell could ship unnoticed.

Today Lottery_FreeDrawBreaksTheEggAndShowsTheServersPrize stops after checking that Egg2's BreakIcon is active and its Icon is hidden, then clicks ReturnBtn and waits for the screen to close. The prize pool reached through Main/EggPanel/BottomGroup/ViewBtn goes untested. The cells there are built by the screen at runtime, and their select-then-use flow is interactive, so the lottery's main data path can be right while this panel is broken.

I'll extend the same test, not add a new one. The free draw already puts item 20001 into LotteryMgr's lastResult, so the prize pool has a known item to find. After clicking ViewBtn I poll with FrameLoop.Run for the cell at Main/CheckPanel/Main/Award/Grid/Award0/Grid/20001/Prop. The cells are built asynchronously, so the cell must both exist and be active in the hierarchy before I touch it. My reading is that this list is awardshow group 2, which I still need to confirm. I allow 10 seconds, longer than the 5 used for closing.

The test should pin down three things. The cell's Button starts inactive. Clicking the Prop makes it active, which means the cell is selected. Clicking that Button sends CS_GET_FREE_LOTTERY_COUNT with fields 1:1 and 2:20001, checked with Session.ServerLogged. I'm assuming those fields mean a count of 1 and item 20001, which still needs checking. The existing return-button step stays at the end, so the screen still closes cleanly. I'll widen the header comment so it mentions the prize pool cell being selected and used.